The private helper that decides whether a tag belongs to the horizontal line tags is misspelled ("Horitonzal"). This makes it hard to find when searching for horizontal-line logic and looks careless. It should be spelled correctly, with no change in behaviour.

The helper isHoritonzalLineTag returns whether System.Array.IndexOf finds the tag in _horizontalLineTags at an index of at least GridPropertiesDialog.kIdxOfNoSelectionItem. One caller uses it when reading boxFrom.SelectedItem to choose between _horizontalLineTags and the other tag range. Nothing is wrong with the logic. The only problem is the transposed letters in the name, which defeat a search for "Horizontal". I want a pure rename, not a wrapper or an alias, because the method is private and there is no outside API to keep working.

The method body stays exactly as it is, including the comparison against kIdxOfNoSelectionItem and the [return: MarshalAs(UnmanagedType.U1)] attribute. Every call site has to move to the new name. The method is private, so references should be confined to this class, but I still need to search the rest of the class for other uses of the old spelling. A clean build is the main check. No test should see any difference in which range gets chosen for a selected tag.